The tests call the program's entry point in-process and capture the console. That is not how the README says to start the program, and the commands do not run with the test's own folder as their working folder and local application data. The tests should instead start the built program the way users do, in a fresh folder per test, and check what it prints. Then split and upload behaviour is checked as users actually get it.

Right now `Run` swaps `Console.Out` for a `StringWriter`, calls `Program.Main(args)` directly and restores the console afterwards. That forces `Program` and `Main` to be public only for the tests. Every command also shares the test runner's process and current directory, even though the class comment says the commands run in a folder of their own. The constructor's folder, `m_strFolder`, is never the working directory for the command. Whatever the program writes relative to where it runs probably lands outside the folder that `Dispose` deletes. Anything the program hooks in-process, such as its Ctrl+C handling, would also touch the runner.

I will start `mono` on `YoutubeFileUploader.exe` from the test's base directory, with `WorkingDirectory` set to `m_strFolder` and standard output redirected. That makes `Run` an instance method. `Program` and `Main` can then go back to non-public. I will read the output to the end before `WaitForExit` so a full pipe cannot block the child. Each argument is wrapped in quotes so that paths with spaces and empty arguments such as "" survive. Arguments that contain quotes themselves are not handled, and standard error is not captured. The split tests should pin down part counts in the printed output and on disk, that each split part is uploaded exactly once, and that a video no longer than one part ends with the split error and no uploads.